When a battle that was started from an NPC's dialogue ends, nothing follows it. The encounter just switches off and the player is freed. The NPC chosen to talk after the fight, such as the tutorial's no-items NPC after the Groncho fight, should speak once the battle is over.

Right now EncounterController ends a battle in one place. That happens when every enemy's FP is full or nobody in the party stands. It unfreezes the player and switches off its own game object. It has no idea what started it, so nothing can run afterwards. EncounterInitiator is becoming an NPC_Event that turns the encounter's object on from a line of dialogue, and it holds postFightNPC. The controller needs a way back to that initiator. The simplest link is a public field, initiator, which the initiator sets on the controller just before it switches the encounter on. Polling from the initiator or adding a callback system would be more than this needs.

At the end of the battle, after SetActive(false), the controller calls initiator.postFightNPC.InitiateDialouge(false, true), guarded by a null check. Encounters that are placed directly in a scene, with no initiator, keep their current behaviour. A postFightNPC that is null would still throw; for the tutorial, TutorialEquipmentCheck is expected to assign it, though that needs a look. A test should run the battle from the fight line through to its end and check that the chosen postFightNPC starts talking.